In the audio settings screen, pressing the audio test again while a test is already running leaves the earlier capture/playback device open and still looping audio back. Restarting the test should cleanly end any running test first, so only one device instance is ever active and nothing is left undisposed.

Right now TestAudio simply assigns a new AudioDevice to _a, so a previous instance stays recording, keeps its DataAvailable subscription and is never disposed. The old instance's handler also writes into whatever _a currently is, which mixes two devices. StopTestAudio is an async void that unsubscribes, awaits StopRecording and then disposes through the field _a. That means that if another start or stop happens during the await, it disposes the wrong object.

I'll have TestAudio call StopTestAudio before creating the new device. In StopTestAudio I'll copy _a into a local, unsubscribe, clear the field before awaiting, and then stop and dispose the local. Clearing first matters: the new assignment in TestAudio happens synchronously after the call, so the old device's teardown can't touch it. The handler uses _a?. because a buffer can still arrive after the field is cleared. I'll leave the existing comment about the handler being attached after recording starts as it is. A test should check that starting twice disposes the first device and that stopping twice is harmless.